The UI tests repeat the same four steps every time they check that a bad entry gets rejected. They clear the messages, type the entry, check that the box resets to a given value, and check for exactly one message. This happens in the energy/power calibration tests and in the general calibration tests. The repetition makes the tests noisy, and the copies can drift apart. The check should be written once and used everywhere, with the same behaviour as now.

Right now each rejection check in EnergyPowerCalibrationTests, and in the loop in CalibrationTests, does the steps inline. It clears driver.Messages, sets the TextBox's Text, asserts the text it resets to, and asserts that Messages equals a one-element array holding the expected message. The single Act_cal_val_1 check in the first test skips the Messages.Clear(). So it depends on no message having been raised since the driver started, which is fragile, and it is the kind of drift I want to remove. I will put the sequence on FormDriver as one method that takes the box, the entry, the expected reset value and the expected message, because FormDriver already owns Messages and the form helpers.

Clearing first is the right default. The standalone case gains that clear, which only makes it stricter about isolating its message. The tuple loops keep their meaning. The Messages.Clear() calls after the loops stay as they are, since later steps still rely on them. The new method should pin down two things: the exact reset text, and that exactly one message was raised for each entry.